In the Intuilink workstation keyboard class, three compile-time constants are named with the m_ prefix. That prefix is the convention for instance fields, and the class really does have instance fields such as m_keyboardDriver and m_kbMsgPollThread. A reader cannot tell at a glance which m_ names are fixed values and which are per-object state. The constants should follow the project's constant naming so the two kinds of member are clearly distinct. Behaviour and values must not change.

The class declares three private const ints with instance-field names: m_keyboardInputTimeout (5000), m_responseTimeoutMilliSecs (250) and m_communicationThreadWaitTime (20). The factory code passes the response timeout into the IntuiWorkstationMsgSender constructor and the wait time into IntuiKeyboardMsgPollThread. These sit beside real fields like m_keyboardDriver and intuilinkWkb.m_kbMsgPollThread, so the shared prefix is misleading. Someone reading the construction code could think the timeout is per-instance state that might vary or be reassigned.

I'll rename them with the c_ prefix: c_keyboardInputTimeout, c_responseTimeoutMilliSecs and c_communicationThreadWaitTime. Values, doc comments and trailing comments stay exactly as they are. I'm choosing this over turning them into static readonly fields or promoting them to a shared settings class, because the goal is only to clear up naming, not to change binding or scope. Since they are private, no code outside this class can refer to them. The only uses to update are the two constructor arguments in the factory and any reference to the keyboard input timeout elsewhere in the class. That last one probably needs a search, because I don't see it used in the nearby code. It may even be unused.

Testing is just a clean build, since the compiler catches any missed reference. Beyond that, existing behaviour should hold: the sender still gets 250 ms as its base wait per try, and the poll thread still idles 20 ms between polls. No new test is really needed.